In the registry edit forms, pressing next or previous while the selected record is not in the ordered list, as with a new entry, still runs the navigation. It should do nothing instead. The same fix is wanted in every form that navigates this way.

Navigate looks up Selected.Codice in OrderedData with FindIndex and then steps one position forward or back. The comment here admits the weakness. For a new entry that is not yet in the list, FindIndex returns -1. NEXT then lands on 0 and jumps to the first row. PREV lands on -2, which another form's comment says throws. The markup probably hides the arrows only at the first and last rows, so it does not cover this case. Clamping the index or treating -1 as "before the first row" would move a user away from an unsaved record, which seems wrong. I'd rather return early when the index is negative and leave Selected untouched.

The sibling forms, including ContinentiForm, TestiPredefinitiForm and the one keyed on Sigla, share the pattern, so each gets the same guard and an updated comment. A test should show that for a Codice missing from OrderedData, both NEXT and PREV return without changing Selected.Codice. It should also show that a row in the middle still moves normally.